The scripted command driver for the headless game cannot get past parts of the title flow. Some screens wait for a touch anywhere, not a tap on a named button. Some ask for text input, such as a name field. Neither can be done from a script, and `show` does not list what those text fields currently hold, so the driver cannot even see them. The scene also lacks a couple of root objects that the game looks up rather than creates, and one root probably has to exist before the others. Scripts need to touch anywhere, enter text into a named field, and see every visible text.

Today `Command` knows `tap`, `key`, `show`, `wait` and `quit`. `tap` finds an active `tk2dUIItem` by object name and calls `SimulateTap`. `key` toggles a `KeyCode` through `Input.SetKey` with a frame on each edge. `show` prints every button and every non-empty `tk2dTextMesh`. None of these gives a plain pointer press. None of them reaches the text-entry component, `TextLabel`, so scripts stall on "touch to continue" screens and name-entry steps.

For a touch anywhere I add `click`. It drives the mouse the same way `key` drives a key: press down through `Input.SetMouse` at a fixed point, run a frame, release, run another frame. Having both edges on separate frames matters because code that checks for button-down or button-up on a given frame would miss a press and release inside one frame. I pick the screen centre, 640 by 360, which probably matches the virtual resolution. That should still be checked against what the engine host sets up. Sending a synthetic tap to some object would be less direct, since these screens react to raw input rather than to a `tk2dUIItem`.

For text I add `type NAME TEXT`. It splits the argument once on a space so the text itself can hold spaces, and it sets `label.text` on the `TextLabel` with that name. With no text given it clears the field. It returns on the first match and otherwise reports "no active text field". I don't run a frame here. The game probably reads the field when the player confirms, which a later `tap` or `key` step drives. `show` also lists non-empty `TextLabel` values with the same `text NAME: value` format, so scripts can check what was typed. The comment above `Command` needs updating to list the new verbs.

`SceneRoots` gains `TutoManager` and `StoryManager`, and `ResourceManager` moves to the front. It is probably needed before the other roots wake up, but I should confirm how the list order maps to creation order. Those views must exist under Resources/Scene/. Tests should check that `click` produces separate down and up frames, that `type` keeps spaces and handles an empty value, that unknown field names are reported, and that `show` includes label text.